When the variable picker lists only some of the variables, the already chosen variable is often not selected when the dialog fills the list, or a different one is shown. Its index boxes can also get reset. The picker should show the chosen variable, or nothing if that variable is not in the list, without losing its index input.

Right now the code sets cmbVariables.SelectedIndex to variables.IndexOf(variable). That is a position in the full variables list, but the combo is bound to a filtered table. So the index points at the wrong row, or lands past the end and throws, and then the catch clears the selection. Binding has a second problem. Assigning DataSource selects the first row, and that fires cmbVariable_SelectedIndexChanged. The handler probably swaps in that row's variable and resets the index boxes before my selection ever runs.

Each row already carries its position in the "pos" column, which is the ValueMember. So I can select by SelectedValue with the same IndexOf result. That finds the matching row. When the variable is absent, IndexOf gives -1 and no row matches. I'll unhook the handler around the DataSource assignment and re-hook it right after. The later SelectedValue assignment can still trigger the handler. It should, since that reflects the real choice, but I need to check whether that reset is wanted. A test should cover a filtered list where the chosen variable's position differs from its row, and also the case where the variable is absent.